The trace class in the diagnostics namespace does nothing. Separator, every WriteLine overload, and every Enter and Leave overload has an empty body. Turning Enabled on has no effect, and the trace output stays empty. That makes it impossible to follow what the plug-in does, for example when debugging device communication. While a trace is enabled, each call should write one line tagged with the calling thread, module and method, under the trace's category. A disabled trace should stay silent and cheap.

Right now every public output method on Trace has an empty body. The class comment even says calls never write anything, whatever Enabled is set to. The class already keeps an _enabled flag and a _category. It also has a GetFormattedString helper and, going by the comment I want to write, a way to build the thread/module/method prefix. Nothing uses them to produce output, so the fix is to connect the existing pieces.

I'll add one private Write(methodName, text). It checks _enabled and, only then, calls System.Diagnostics.Trace.WriteLine with GetPrefix(methodName) plus the text, passing _category as the category. Routing everything through this single point keeps the enabled check and the prefix format consistent. The alternative is to repeat the check and the prefix in every overload. Calls without a method pass null, so the prefix builder has to handle a null method name, and I still need to check that. Enter and Leave prepend "Enter"/"Leave" (with ": " when there is a message). Object and Exception values go through Convert.ToString, which copes with null. Separator writes a fixed dashed line.

The format-string overloads need a bit more care. Formatting costs work and can throw on a bad format string, so I check _enabled before calling GetFormattedString as well as inside Write. A disabled trace then never formats anything. I also update the class summary to describe the new behaviour.

A test should attach a listener to System.Diagnostics.Trace and confirm several things. Nothing arrives while the trace is disabled, even with a malformed format string. One line with the category arrives per call once it is enabled. The Enter and Leave texts should appear as expected.